The contre-la-montre ranking report test renders the same sectioned report twice: once to check the text, and again only to get a PNG page to reuse as the header logo. The second render repeats work and makes the test slower and more cluttered. The logo check should reuse the report already produced, while keeping every assertion the test makes now.

The test builds a sectioned `ClassementClmReport` with `officieux: true`, flattens its pages to text and checks the expected strings and the SEN-before-JUN order. It then renders a scratch ranking to check the "+01:00.000" gap. For the logo assertion it calls `Generer(Entete, sections, ["Inter 1"])` a second time, without `officieux`, and does so only to pull out `PagesPng[0]`. It feeds that image as `logo:` to the scratch report and asserts that `Images` counts exactly one. The picture used as the logo has no bearing on that assertion, so building a whole report just to make it is waste.

I will keep the first sectioned report in a local variable, `parSections`. The text assertions will read from it, and the logo assertion will use `parSections.PagesPng[0]` directly. One difference: the reused report is the officieux one, not the plain one. The test only needs some valid PNG that shows up once as an image in the header, so this should not change the result. Still, `Images` should be checked to make sure it counts the logo and nothing else drawn on the page. I will leave the scratch text check and the other assertions exactly as they are.